The "show" command prints the active texts and the ragdoll's position, but says nothing about the arrow that points toward the checkpoint. Without it, nobody can check from the console that the arrow points the right way. While the arrow is visible, "show" should also print the direction it points.

Right now Show writes each non-empty active MyDynamicFont as "name: text", then "ragdoll: " with Levels.Torso.position when a torso exists. The arrow is built in Levels as manager._ArrowObject, but nothing outside the manager keeps a reference to it, so Program cannot reach it. I'm adding a static Levels.Arrow next to Torso. Build resets it to null at the start, the same as Torso, and assigns it once the arrow object is made. In the menu it stays null.

The arrow object starts inactive. I only print when it isn't null and activeSelf is true, so rounds without a checkpoint stay quiet. I print a direction rather than a raw rotation because a direction is readable. The model apparently points along its negative forward, so I negate rotation times Vector3.forward. That is my inference, and the test is what confirms it. The test should check two things. A drop round prints no "arrow:" line. In a checkpoint round, the printed x and y should roughly match the normalized vector from the torso to _ArrowTarget.